The transfer tool builds a per-company connection for each source (lite) and destination (enterprise) database, but those connections always have encryption and any-certificate acceptance turned off. The user's own settings are ignored, so transfers fail or connect differently against servers that require encrypted connections. Per-company connections should keep the encryption and certificate settings of the configured connection they are derived from. Also, when a transaction fails and is rolled back, the error is swallowed and the transfer looks successful. The failure should surface to the caller.

Right now GetLiteDbSettings and GetEnterpriseDbSettings copy the Id, server type, address, user, password, database and authentication system from m_liteDbSettings or m_enterpriseDbSettings. They swap in the company code and then pass false, false as the last two constructor arguments. Their doc comments even say encryption and certificate acceptance are forced off. So any server that insists on encryption rejects these derived connections. A user who configured encryption gets a plaintext connection without knowing it.

The fix is to pass through the configured EncryptConnection and AcceptAnyCertificate values instead of the literals, and to update both doc comments so they say the settings are kept. Each helper still registers the settings with TELVORIAProvider.AddTELVORIAConfig. I'd probably want to check whether registering settings with the same Id but different flags behaves well in the provider. I'm not adding a separate override option. The configured connection is already the user's statement of intent, so deriving from it is the least surprising behaviour.

Separately, the catch block around the transaction calls RollbackTransaction and then falls out. That means callers can't tell a failed transfer from a good one. I'll add a bare throw after the rollback so the original exception and stack propagate. Callers of that method may now see exceptions they never handled before, and they probably need a look.

Tests should check two things. A derived lite or enterprise settings object carries the same encryption and certificate flags as its source, for both true and false. A failing operation inside the transaction both rolls back and rethrows.